Rule documents have two parallel "kind" enums: Kernel's RbsTypes (RuleSet, Rule) and the rule-set editor's own RbsTypes (RULESET, RULE, FACT). They are bridged by an int cast that relies on matching order. One shared type is wanted so callers set the editor icon without hand casts.

Today Kernel.Helpers.RbsTypes has only RuleSet and Rule. RuleBasedSystemEditor declares its own RbsTypes with RULESET, RULE and FACT for UpdateEditorIcon, and RBSEditor has an overload that takes Kernel's enum and casts it through int to the editor's enum. That bridge only works because the two orders happen to line up. Kernel's enum also cannot name FACT, so a FACT document's Type has no named member on the Kernel side. Keeping two enums means each new kind has to be added twice and kept in the same order.

I'll make Kernel's enum the single one, with RULESET, RULE and FACT as 0, 1 and 2. I'll keep RuleSet and Rule as aliases for RULESET and RULE, so the dialog and tree code that already uses those names keeps compiling. I'd rather keep aliases than rename every caller.

Then I delete the editor's own enum and the bridging overload. The callers that cast rdoc.Type or rbsDocument.Type now cast to Kernel.Helpers.RbsTypes. RBSEditor.UpdateEditorIcon and its EditorIconUri mapping probably need a look so they resolve the Kernel enum. I also need to check whether any switch treats RuleSet and RULESET as separate cases, which would now be a duplicate label.

A test should pin the integer values 0, 1 and 2, and check that RuleSet equals RULESET and Rule equals RULE.